The relative-path code in PathBuilder works, but the locals are named b1, b2 and bb, so a reader has to trace each one to know which is the source path, which is the target and which is the result. The ask is to make GetRelativePath and its static counterpart read clearly by naming things for what they are. It is a readability cleanup only: every result, including the different-drive case and trailing separators, must stay exactly as it is.

GetRelativePath builds a PathBuilder from toPath and counts idx, the leading Items the two paths share, compared case-insensitively. If idx is 0 (different drives), it returns the target's FullPath. Otherwise it adds ".." for each of this path's segments past idx, skipping empty ones, since a trailing separator leaves an empty last item. Then it adds the target's remaining segments and returns FullPath. The static overload creates b1 only to call one method on it.

I will rename b2 to target and bb to result, and collapse the static overload into one expression. The existing comments already describe the algorithm, so I will leave them as they are. Behaviour must not change. That means I won't touch the loop bounds, the Items[idx + i - 1] indexing, the case-insensitive String.Compare, or the idx == 0 early return. Rewriting the ".." loop to count upward would be tempting, and the empty-segment check does not depend on that exact indexing, but I leave it alone. Nothing outside the method depends on local names. Tests should pin down the current outputs: C:\a\b\c to C:\a\x gives ..\..\x, a different drive returns the full target, a source with a trailing separator adds no extra "..", and matching differs only in case. Those cases should pass unchanged after the edit.